When a scene ends, the server keeps relaying traffic light requests and light states between stations. The relaying should stop once the scene is finalized, so that stale traffic light traffic does not reach clients after the scene has ended.

The network service interface lets callers register server handlers through RegisterServerMessageHandler, which forwards to NetworkServer.RegisterHandler. It also lets them register broadcast-to-others handlers. Client handlers can be removed with UnRegisterClientMessageHandler, but nothing removes a server handler. So the traffic light component's teardown stops its coroutines and drops its client handler, while the server registrations for TRAFFICLIGHT_REQUEST and TRAFFICLIGHT_INFO stay active. After FinalizeScene, the server keeps relaying light info from any station. The fix is a matching UnRegisterServerMessageHandler(NetMessageType) that calls NetworkServer.UnregisterHandler with the short cast. It is keyed by type and not by an id, because server handlers are registered per message type.

I still need to check that the broadcast-others registration also goes through NetworkServer's per-type table, so the same removal clears it. Any other implementations of the interface will need the new member too. In the teardown I remove both traffic light types. A test should finalize the scene, connect a fresh station, send TRAFFICLIGHT_INFO, and assert that nothing reaches the listening client.